The single-instance tests currently pin internal details rather than what users see. They check the exact port number derived from an app name and how raw message bytes are parsed. They break whenever those internals change, even when a second launch still correctly asks the running instance to show or shut down. The suite should keep only the tests for that observable behaviour.

Two tests reach past the behaviour into the helpers. PortIsStableAndInTheDynamicRange calls RunOnce.GetPort directly. It asserts a fixed 61579 for "YahooMessengerDiablo" and checks that 200 unique names all land between 49152 and 65535. MessagesAreReadUpToTheFirstZeroAndTrimmed calls RunOnce.HandleMessage with hand-built buffers and delegates. It asserts four things: reading stops at the first zero, surrounding whitespace and CRLF are trimmed, "Show" is not treated as "show", and an all-zero buffer triggers nothing. Both tests tie the suite to GetPort and HandleMessage staying reachable and unchanged. The hard-coded port ties it to one exact hashing scheme. I could keep them by exposing internals to the test assembly, but that keeps the coupling I want to drop. Instead I am deleting both tests.

The end-to-end tests stay. They go through ReceiveOne, where KillAppIfRunning must deliver "shutdown" to a listener bound for that name. That still covers the round trip. It probably does not cover padded or whitespace-wrapped payloads, and the case-sensitivity rule loses its direct check. I accept that loss. Once these tests are gone, the System.Threading import is probably unused here and can go. The same kind of pruning of implementation-detail assertions applies in other test files changing alongside this one.